The transaction result model copies the same eight fields twice, once from a swiped sale result and once from a keyed sale result. The two copies can drift apart whenever a field is added or changed. I want keyed and swiped sale results handled as one kind of result so the mapping lives in one place. Behaviour must stay the same, including which result wins when both are supplied.

Today the `TransactionResult` constructor checks `saleResult` first and fills `Status`, `AmountApproved`, `AuthorizationCode`, `AccountNumber`, `PaymentType`, `ErrorMessage`, `Token` and `TransactionDate` from it. Only when it is null does it fall back to `keyedResult` and repeat the same assignments. The two blocks are identical apart from the source variable, because both result types carry the same members. I plan to pick the source once with `saleResult ?? keyedResult` into a `CreditCardSaleResult` local and map from that. This only compiles if `KeyedCreditCardSaleResult` is assignable to `CreditCardSaleResult`, so the keyed type has to derive from the sale type, and that change belongs in its own file. A shared interface would also work, but inheritance lets the existing parameter type stay as the mapping source. Every caller that builds or consumes keyed results then needs a look to confirm it still behaves.

Precedence stays the same: a non-null `saleResult` still wins over `keyedResult`. When both are null, no property is set. `includeHealthCare` is still not read in this constructor. A test should build the model from a sale result alone, a keyed result alone, both together and neither. It should check that the sale result takes priority and that `AmountApproved` still uses the 0.00 format.